The generated wrapper classes, GccInt_BHyper among them, pass the native handle to the BribeNo680PINVOKE calls under the terse name `f`. Every wrapper should use the same clear, conventional field name for that pointer, so the bindings are easier to read and keep consistent.

Right now GccInt_BHyper's Hyperbola, ArcType and DynamicType all hand `f` to their BribeNo680PINVOKE entry points. That one-letter name says nothing about what it holds. The other wrappers, such as Adaptor2d_HCurve2d, AIS_TypeFilter, Law_S and NLPlate_HPG2Constraint, use it the same way. I want the standard `swigCPtr` name, because that is what readers of these bindings expect. The field appears to be declared further up the inheritance chain. So the rename has to happen there, and at every use site in every wrapper. Otherwise some files would fail to compile.

Behaviour must not change. The same pointer goes to the same native functions, and the ownership flags stay as they are: `true` for the returned values, `false` with `this` as parent for borrowed ones. The exception-pending checks stay too. Some call sites write `this.f`, so a search that only matches the bare name would miss them. I need to catch both forms. The test is simple: the whole binding set still builds, and a call like DynamicType on a GccInt_BHyper returns the same type as before.